The release-order test files no longer build cleanly. The name IReleaseOrderSharedService probably resolves ambiguously now that another type with that name is visible through their imports. These tests should bind to the domain interface in the ReleaseInstallments namespace again, so the suite compiles and runs.

The release-order tests import several namespaces and refer to IReleaseOrderSharedService by its short name, probably to mock it with Moq. The intended type is ContractOne.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.IReleaseOrderSharedService. The likely cause is that a second type with the same simple name has become reachable through one of the imported namespaces, which makes the short name ambiguous. I still need to confirm which import brings it in. Removing that using directive is risky because the files probably need other types from it. Fully qualifying every reference would clutter the test bodies.

A file-level alias that keeps the interface's own name fixes the lookup without touching any reference in the tests. Both release-order test files need the same alias. Separately, a settings test helper that builds property values has to handle nullable types, since Setting now has a bool? flag. It should build a value of the underlying type rather than throw NotSupportedException. The check is that both test files compile and their existing tests keep passing, with the mocks bound to the domain interface.